In the bestiary, the category menu does nothing: confirming a category such as Enemies does not open that category's lores, so the bestiary cannot be browsed at all. Choosing a menu entry should show the matching category's title and list its lores.

Right now Bestiary's start-up only fills the lores dictionary from loreList, mapping each title to its lore objects. The menu's Scroller is never set up, and nothing reacts when the player picks an entry from it. So OnShowLore, which takes a title GameObject and displays its lores, is unreachable from the menu. I'll call initialize() on the menu's Scroller at the end of start-up, after the dictionary is built. I'll also handle OnScrollerItemSelected by looking up the chosen item's index in the scroller's items and passing loreList[index].title to OnShowLore.

This relies on the menu items being listed in the same order as loreList. That is the simplest mapping, and it saves me from matching entries by name. If the index is negative, meaning the item is not in the list, I ignore it. I still need to check that Scroller actually sends OnScrollerItemSelected to this object. A test should build a one-entry menu, press confirm, and assert three things: the title becomes active, the menu hides, and unknown lores read "???".